When capturing a frame with the mplayer player fails, an older screenshot left from an earlier capture can be found and returned as if it were the current frame. A failed capture should give no frame, so stale images are never indexed.

Today the mplayer player finds its screenshot file and returns Image.FromFile on it. That keeps the file locked until the image is disposed, and it leaves the file on disk. A later GetFrame whose capture produces nothing can then pick up the old shot and hand it back. The fix is to read the file's bytes into memory, build the image from a MemoryStream so no lock is held on the file, and then delete the shot. Deleting is simpler than comparing timestamps or file names to tell a fresh shot from a stale one. The existing catch probably still covers a failed read or delete, but I want to check what it returns.

The test should pin down the behaviour across player instances. After the usual PlayInAPanel run, I create a second MPlayerMediaPlayer, init it on a shown form without playing anything, and assert that GetFrame returns null. mplayer probably writes its shots under XDG_CONFIG_HOME. So I point that variable at a test temp folder from TestHelpers, which PlayerTests now derives from, and restore the old value in a finally block. That keeps the test from touching the user's real folder.